The file path builder in the collecting code works, but its names make it hard to follow. The `BuildFilePath` parameter called `dir` is actually a whole `CrawlRule`. The local `_dir`, the private helper `downdir`, the extension list `imageList` and the static counter `self_increase_id` all hide what they mean. I want this class renamed so each name says what it holds or does, and so it matches the naming cleanup going on in the neighbouring crawl and filter code. Generated paths, placeholder substitution and the rewritten text must come out exactly as they do today.

Right now `BuildFilePath` takes a `CrawlRule` called `dir`. It reads `MonitorAccentText` from it into `_dir` as the directory template, and `MonitorBarText` as the file-name template, defaulting to "[原文件名]". Both templates go through `downdir`, which swaps in the tag values, field values, time styles, original name, extension, random name, task name, task id and a shared auto-increment counter. The directory is then split on slashes and cleaned segment by segment. The file name is cleaned, its image extension may be swapped for the watermark format, and it is cut down to the last 200 characters. The result is joined with `webName` and used to rewrite `replacedText`.

The logic is fine; the names are the problem. A reader sees `dir.MonitorAccentText` and expects a directory object, not a rule. `downdir` reads like "download directory", but it is used on file names as well and really just replaces placeholders. `imageList` holds extensions, not images. The local `k` inside the helper is the table of temporary ○n○ markers. `fnname` is only a copy of `webName`. None of these help anyone maintaining the class.

I'll keep this to renames and not restructure anything. The code does tempt a cleanup: the repeated `str != ""` guards, the two near-identical Id/ID replacements, and the one `str.Contains` call placed between `!= ""` checks. But changing those could shift behaviour on empty or odd input, and the goal here is identical output. So the new names are `rule`, `dirPath`, `dirParts`, `part`, `ReplacePlaceholders`, `fileDetect`, `placeholders`, `imageExtensions` and `autoIncrementId`. The one structural change is dropping `fnname` and reading `webName` directly, which is the same value. The XML doc `param name` for the rule has to be renamed too, so the documentation still lines up.

Most of the edge cases are about keeping behaviour exactly the same. The counter is static and so shared by every instance, and it is pre-incremented only when "[自增ID]" appears. Both of those must survive the rename untouched. The order of the placeholder passes matters. Field values are hidden behind ○n○ markers before `Text.ConvertTimeStyle` runs and restored afterwards, so time formatting never touches field content. I will keep that sequence as it is. An empty directory template still skips all the directory handling, and an empty `replacedText` is still left alone.

As for other code: `downdir` is private and the counter is private static, so nothing outside the class should refer to them. `BuildFilePath` is public, so renaming its `dir` parameter probably breaks only callers that pass it as a named argument. Those still need checking across the project, though most likely they call it positionally. The crawl job and the email filter are getting the same kind of renaming at the same time, so these names should fit with theirs.

A test should pin the output of `BuildFilePath` for a rule with a directory template that uses field tags, [标签:Id], a time style and invalid characters. It should check the returned relative path and the rewritten `replacedText` with and without a non-empty `webName`. It should also cover the empty file-name template falling back to the original file name, the swap of image extensions when a watermark save format is set, and the 200-character cut-off. Finally, two calls using "[自增ID]" should give consecutive numbers, and the counter should be shared across instances.